Several comments in the row-box class still call things by old short names: PO, VO and QO for the group, row and line box types, and KP.tda for the unset marker. The code itself uses MsGroupBox, MsRowBox, MsLineBox and BoxFactory.Unset, so a reader cannot match the comments to the types and constants they describe. The comments should use the current names, with no change to behaviour, so the layout logic can be followed again.

The class doc, the cell-collection loop, the iV index example, minColumn and the column-shifting branch all describe behaviour through old labels. PO stands for MsGroupBox, VO for MsRowBox and QO for MsLineBox, and KP.tda is the value the code now reads as BoxFactory.Unset. The code is right and only the prose is stale, so I replace each label with the identifier it stands for. For example, minColumn's note becomes "-BoxFactory.Unset is both the start value and the none-found marker", which matches the initializer beside it. NO is left as it is. I can't map it to a type with any confidence, and a guessed name would be worse than an unclear one.

The same stale labels appear in comments elsewhere: the MsLineBox doc, the baseline and superscript-line hooks, BoxDecorations and LabeledTableBox. So this is a sweep across several files and not a one-file edit, and I keep the wording the same in all of them. Only comments and doc text change. Method bodies, conditions and names stay as they are, so existing tests should pass without any change. There is no new behaviour to test. A reviewer only needs to check that each replaced name really refers to the type or constant the nearby code uses.